When a daily recurring task has missed several occurrences, each missed recurrence should appear in the missed-task list as its own entry with its own distinct id. That way the occurrences can be told apart and handled one by one instead of being conflated.

A daily task whose start lies a little more than two days in the past should show up as three missed occurrences when TaskManager catches up. Those occurrences only mean something if GetTasks with TaskState.Missed returns them as separate tasks. If the recurrences were generated from one source and somehow shared the same Id, anything that looks a task up or removes it by Id would act on the wrong one or merge them. I still need to check how recurrences are generated and given ids inside TaskManager, and fix that if they repeat.

The test needs to pin down two things: that three missed entries appear, and that their Ids are pairwise distinct. I set up a PlainTask with IsRecurrent and RecurrenceMode.Daily, add it with EditOptions.None, and poll with WaitFor until the missed count reaches 3, since the timer does the marking asynchronously. Then I check that the distinct Id count is 3. Terminating with m_Init keeps the test consistent with the others.